Two problems occur in the house meeting with Dustin. If Balthazar is still standing inside Dustin's trigger when a scene ends, for example after landing on him, the next scene starts at once, even while Dustin is floating off to his next spot. After the last scene, standing by Dustin leaves the meeting stuck in a "scene playing" state with nothing to play. The next scene should wait until Dustin has arrived and Balthazar reaches him there. Once every scene is done, standing by Dustin should play nothing.

Right now OnTriggerStay2D starts a scene whenever the Player is in the trigger, scenePlaying is false, and the player's vertical velocity is within 0.01. It doesn't care what Dustin is doing. So when a scene finishes with Balthazar still overlapping Dustin, the next scene fires while Dustin is in transit. Also, scenePlaying is set to true before the whichScene < scenes.Count check. Past the last scene, the flag flips on even though no activeScene is assigned.

I'll look up the Dustin component in Start, next to the Balthazar lookup, and add d.travelling == false to the trigger condition. Checking Dustin's own state is better than tracking arrival here, because Dustin already knows whether he is moving. That the field is named travelling and is publicly readable on Dustin still needs confirming. I'll also move scenePlaying = true inside the bounds check. A test should stand Balthazar on Dustin as a scene ends and check three things: whichScene stays the same, there is no thought bubble, and Dustin ends at the next destination. With whichScene past the final scene, scenePlaying should stay false.